Several spots in the game code carry clutter that makes them harder to read than they need to be: redundant casts on singleton instances and primitive values, plus extra masking when building camera culling-layer bits. The code should express its intent plainly, with no change in behavior.

In PlayState.Enable the item layer is added to the main camera's cullingMask by shifting 1 left by Layers.m_itemLayer, but the shift count is first masked with 0x1F. C# already masks int shift counts to their low five bits, so the masking adds nothing. In the update path, BestDistance is cast to float before Mathf.FloorToInt. I probably need to confirm that BestDistance already converts implicitly to float, so that dropping the cast neither changes the result nor breaks the build. The remaining difference, and the check for whether it is below zero, should then work exactly as they do now.

The same cleanup belongs wherever these patterns repeat. MainMenuState toggles the item layer with XOR using the same masked shift. FlagController and ImpactSoundFX cast Singleton<T>.Instance back to T, which is pointless if Instance is already typed as T. I should still check that Instance is typed that way. A test should confirm that the culling mask still gains the item layer on entering play and toggles it off in the menu. It should also confirm that the remaining distance value is unchanged.